The MailBackup search in the email administration console logs its failures with severities that do not fit a single, shared scheme. Failures when no archive connection string is configured, when the archive cannot be connected, and when a search throws an error all land in the log file under older trace-style levels. Other parts of the console use different names for the same kind of event. I want these MailBackup search failures recorded with the console's common error and exception severities, so the log can be filtered and read the same way everywhere.

Today the MailBackup find routine logs three failure points through LogUtils.LogToFile. When dbConnection is empty it logs with PP_LogTypeEnum.TraceError. When the connection attempt fails, after gathering strErrorMessage from the ADO errors, it also uses TraceError. When the search itself fails it uses TraceCriticalError. Each log call is followed by a MessageBox, and that user-facing behaviour does not need to change. The problem is the level names. Other components use LogError, DEBUGOUT or Normal for comparable events, and the severities are moving onto one smaller set on PP_LogTypeEnum: Error, Exception and Information. Left alone, this file would keep writing levels that the rest of the console no longer uses.

I keep the mapping tied to what actually happened rather than renaming things mechanically. A missing connection string and a failed connection are ordinary error conditions, so they map to Error. The search failure is reached from a catch block after an exception, so it maps to Exception, which keeps it separate from the plain errors. I could collapse everything onto one level, but that would lose that separation. The companion components map LogError to Error and DEBUGOUT or Normal to Information in the same pass, so this file has to follow the same scheme.

The file also imports QuariTo.PolicyPatrol.Resources. Once these calls move over, that import is probably not needed. ResourceUtils should come from QuariTo.PolicyPatrol.Email.Administration.Resources, which stays imported. I still need to check that nothing else in the file relies on the outer namespace before dropping it. Other files that use the old member names also need to move. A test should check that each of the three paths writes its unchanged message text at the new severity, and that the MessageBox text, caption and icon stay as they are.